RcgInsertHyperlink writes a HYPERLINK field whose instruction reads `href="url"`. That is not how an RTF HYPERLINK field names its target, so the result is not a proper external link. The field should carry just the quoted address.

Also, when the call is made at the wrong point in the document, the error it reports blames RcgInsertMergeField. This misleads anyone trying to find the faulty call.

For non-local links, RcgInsertHyperlink builds the field instruction by appending `href=` and then the quoted target. Local links take the other branch, which uses `\l` with the quoted target, and I leave that branch as it is. The `href=` prefix looks like HTML carried into RTF. A HYPERLINK field expects the quoted address directly after the keyword, so I drop the prefix and keep the quoting. The existing round-trip test asserts the old `href=""http://www.example.org/""` text, so it has to expect `HYPERLINK ""http://www.example.org/""` instead.

The state check at the top of the method passes "RcgInsertMergeField" as the function name to CheckState. This is probably copied from the merge-field method, so any state error names the wrong call. Changing the string is enough.

I want a test that pins the name down. It creates an Rcn, calls RcgBeginStyleSheet so we are not in text, and sets RFLAG_RETURN_MSG_ID so the message is returned rather than surfaced. It then calls RcgInsertHyperlink and checks that the call returns false and that RcgGetLastMessage reports "RcgInsertHyperlink" as the function. The link text must not be empty, because an empty LinkText returns false before CheckState runs and the test would prove nothing.